A shape file placed on the map as a layer does not show up properly. The layer has no drawing of its own and never works out where it sits on the map or how big it is. There is also no way to set the smallest on-screen size a shape is drawn at, a label template, or a node template for point shapes. The layer should draw the file's shapes that fall in the window, with its pen, brush and node template. It should skip shapes too small to see, and it must stop promptly when a draw is aborted.

Today this layer class tracks a modification counter and hands out its shape file through GetShapeFile. It probably has no Draw of its own, so nothing in the file reaches the screen. It also has no way to learn its place and size on the map. Without a box, window overlap tests and hit tests on the layer cannot work. A viewer that calls NewMapShapeFile needs the layer to do both jobs.

For drawing, I want to avoid building a gtMapShape for every record. The layer already keeps a single m_pMapShape, so I set its map, pen, brush and node template once per draw. Then I seek the shape file to 0 and read records one at a time, handing each to that map shape with SetShape and MapRescaled. That streams the file instead of loading it all, and the styling stays the same for every shape. Each record from Read comes with a reference, so I release it after use and destroy it when the count reaches zero. Between records I check GetAbortDraw, so an abort takes effect at the next shape and not after the whole file.

The resolution filter draws a shape only if its width or height in pixels is at least m_dResolution. A shape with exactly one node always passes, because a point has no extent and would otherwise vanish. The shape must also pass OverlapsSegWin against the window. SetResolution stores the value, marks m_bResolutionIsDirty and bumps m_iModifications so the viewer knows to redraw.

The layer's dimensions are worked out lazily on the first Draw, when m_bInitialized is false. I take the file's bounding box and put its four corners into copies of the file's datum and grid template. If the template has a grid, the corners go in as easting and northing; otherwise they go in as longitude and latitude in decimal degrees. I convert each corner with m_map.ToPoint and keep the minimum and maximum. The map can be rotated, so any corner can end up extreme. The layer's left and top are the box minimum plus the offsets, and width and height are the box span. If there is no map, no template, or ToPoint gives null, I return without setting m_bInitialized so the next draw tries again. m_dPixelResolution is the file's x span divided by the pixel width, and 0.0 when right is not greater than left, to avoid dividing by zero. The label manager receives the map at the same point.

Both template setters take a reference on the new object before releasing the old one. That way, setting the same object twice does not destroy it in between. Releases are skipped once shutdown has started. The label template is also passed on to m_pLabelManager. For the node template, the old one is finished by a call to py(); that name is unclear, and I should still check that it really disposes a draw object, since gtMapShape uses DestroyDrawObject. gtMapShape itself gains SetNodeTemplate, which the draw loop relies on.

Tests should cover several cases. A single point smaller than the resolution is still drawn. A multi-node shape below the resolution in both directions is skipped. A shape outside the window is not drawn. An abort mid-file stops before the next record. On a rotated map, the layer box covers all four projected corners. Setting one template twice leaves it alive. The pixel resolution matches the x span over the pixel width, and is 0.0 for a zero-width box.